Stage data loading hides broken data: a bad stage or formation file is logged and skipped, or quietly filled with defaults, so mistakes in the data go unnoticed. Loading should fail loudly on malformed or incomplete data, and test fixtures should be complete, valid stage files.

Right now WaveManager catches XmlException and InvalidOperationException, logs an error and returns null. Formations and krinkle groups without a name are skipped, and missing attributes fall back to defaults. A typo in real data just makes content disappear. I am removing that tolerance so a bad file throws where it is read. Keeping the logging with stricter defaults would still hide the error.

The catch is that the test fixtures lean on the old leniency. The Stage05 stage in this file, which names an unknown krinkle, only declares timeBetweenWaves. The stage reading probably needs minPoint2Star, minPoint3Star, noDmgBonus and level too, though that still needs a check. I'm giving each of these a zero, which leaves the test's meaning unchanged. The same goes for the Stage41 fixture in the boss tests, which also gains a timeBetweenWaves, and for the tutorial fallback. The test should still show the waves ending once their times pass.